The market availability flags do not follow the trade type set in SystemSet.ini ([TradeFlag] TradeType), so the markets a user can trade may not match the screen layout that is chosen for that type. The shared library should turn on the right markets for each type. Startup code also needs a simple check for whether the machine has a usable network connection.

Right now the layout chooser getLayoutConfigFile already switches screens by trade type: 0 and 7 are futures, 1 is HK plus A-share connect, 2 is A-shares, 3 is US, 5 is HK plus futures, and 6 is HK plus US. The GlobalValues market flags are not set to match those types, though. I'll add a static helper next to isOnlyFutures that reads GlobalValues.TradeType and sets the flags using the same groupings. Futures means both CanUseFuturesOutFlag and CanUseFuturesInnerFlag. HK/US means CanUseStockHKAMFlag. A-shares means CanUseStockCNFlag. The helper only ever sets flags to true and never clears them, so any type outside the list, and any flag already set somewhere else, stays as it is. I still need to look at where this gets called during startup, and confirm it runs after TradeType has been loaded.

For the network check, NetworkInterface.GetIsNetworkAvailable is the simplest option. I'll catch exceptions, log them with logException, and return false so a failure reads as offline. A test should pin the flag results for each type, including that types such as 4 change nothing.